On the UTech configuration screen, fetching the users from the porteiro device needs a guarantee that a user list is never mistaken for an error response just because some value, such as a base64 fingerprint, happens to contain the word "error". Those users must still appear in the grid with their validity. Only a real error reply from the device should leave the grid empty.

The screen calls the porteiro when btnBuscarUsuariosEquipamento is clicked and fills gvUsuariosEquipamento with RetornoListarUsuario rows. The real risk is in how the response body is classified as an error. A check like a plain substring search for "error" would wrongly drop a valid array whose fingerprint contains that text. I still need to look at how the parsing code decides this today. This change touches no production code, so what I add is a regression test that pins the intended behaviour.

I reuse ServidorHttpTeste and the Porteiro helper, and run one test over two cases. The first is a user array with "error" inside the fingerprint, which must give one row with Validity 1767225600, so the number is actually parsed. The second is a real {"error":...} object, which must give zero rows. In both cases the click must raise no message, which is what Assert.Empty on Tela.Clicar checks. The two share one body so the contrast stays explicit.